The WiCommPro forms no longer build against the updated TeldaNix configuration library. The report-codes format enum now has a differently cased name, several namespaces the forms import are gone or unused, and names like Device are now ambiguous. The forms need to compile again without any change in how they behave.

This file still switches on _format using the old enum name tagReportCodesCommunicationFormat. It picks ms_index 0 for CID and 1 for SIA, and the comment there says that order in the list must hold. The library now exposes the enum as TagReportCodesCommunicationFormat, so every case label has to use the new name. The CID/SIA values and index mapping stay exactly as they are. MSWindow and ReportCodesWindow hold the same field type, and ReportCodesWindow also takes it as a constructor parameter, so they get the same rename.

The file also imports Data.Structures, Interface and Protocols.ITv3. These are probably now dead or missing, so I drop them rather than add stubs. With Data.Device imported alongside other namespaces, Device probably resolves to more than one type. I add an explicit alias to Data.Device.Device, next to the existing Screen alias, and use the same pattern in the sibling forms. The check is a clean build, plus confirming that CID still selects index 0 and SIA index 1.